The equipment advance view no longer builds against the reorganised hotfix framework. Event ids, the event object type and the advance-type enum are now shared types instead of being nested in their old owners. The money lookup also returns a wider value than before. I want this view updated to the shared names so it compiles alongside the rest of the game logic. Its behaviour must not change: the same events still fire the same handlers, equipment lists are collected and sorted as before, and the gold-cost colouring follows the same rules.

This view builds a decorated actor and wraps it in a `PeldaTecAnimationController`. It registers for the advance-result and load-equip UI events and collects sorted equipment lists with `CollectSortedEquipList`. It also colours the gold cost by comparing the bound-gold balance with `mAdvanceData.moneyCost`. Each of these touches framework types that have moved. The load-equip id is read as `HeroModule.EventType.LOAD_EQUIP`. The bag-refresh handler takes a `Game.Event.EventObject`. The advance types are reached through `ItemData.JinJieType`. None of these resolve any more.

Other game-logic files are being moved the same way. Their event ids now come from a single `EventType`, whether they were under `Server.EventType`, `Framework.EventType`, `UIEventType` or `Game.Event.EventType`. Money types are used as plain `MoneyTypes`, and hotfix types live under `Framework.Hotfix`. So the fix here is to import `Framework.Hotfix` and use the unqualified shared names: `EventType.LoadEquip`, `EventObject` and `JinJieType`. Another option is to keep fully qualified paths or local aliases. That would just recreate the scattered naming this reorganisation removes, and it would break again at the next move. Short names that match the sibling files are easier to keep in step.

The money lookup needs more care. `Global.GetMoneyByType` now seems to return something wider than `int`, probably a `long`. Both bound-gold reads assign it to an `int`, so they need an explicit cast. I keep the local as `int` rather than widening it. `moneyCost` and the comparisons around it stay as they are, and the logic is unchanged: balance greater than or equal to cost means enough, strictly less turns the text red. The code's own example must still hold: with 500 bound gold, a cost of 500 is enough and 501 is not. The one edge case is a balance above the `int` range, where the narrowing cast would change the value. Whether that can happen, and whether `moneyCost` should widen too, needs a look at how costs are typed.

The `LoadModel` call currently passes `isDecroateActor: true, jobId: 100009` as named arguments. The signature now reachable through the new import probably uses different parameter names. Passing the two values positionally keeps the same arguments in the same order and stops the call depending on names. I still need to check that the first two parameters after the file name are still the decorate flag and the job id, so the meaning doesn't silently change. The ordering comments stay true: the actor is built before the controller wraps it, and before `EquipManager.LoadAllEquipmentModel` loads equipment onto it.

I also need to confirm that `EventType.LoadEquip` is raised wherever `LOAD_EQUIP` used to be raised, or `OnLoadEquip` would quietly never run. The same goes for `GetBagGoodDataUIEvent`: whoever registers it must now hand it the shared `EventObject`. Both `CollectSortedEquipList` call sites need the new enum name, the initial build with filter 0 and the filtered rebuild with `currFilter`. The two calls must still run in the same order so the worn and wardrobe lists fill as before.

A test should pin down the behaviour the renames could break. Raising `EventType.LoadEquip` should reach `OnLoadEquip`. The gold-enough flag should flip at exactly the cost boundary. The worn-then-wardrobe ordering of the sorted list should hold for both the unfiltered and filtered paths.